The method that fills the unit combo box is hard to read because its local names say nothing. The two fixed entries land in `index` and `index2`, the item loops use `index3` and `index4`, and the loop variables are called `dr`, `dr2` and `ew`. Readers have to trace each one back to find out which entry or which entity it holds. I want the locals renamed so each name says what it holds, and I want the method to behave exactly as before: the same items, colours, tooltips and preselection for every input.

The method clears `Items` and adds two fixed entries, the functional unit (`UNIDADFUNCIONAL`) and the declared unit (`UNIDADDECLARADA`). It preselects one of them according to `idUa`. It then walks `dsAire.Entorno.UnidadUsuarioFK`. For each user unit that has at least one matching `EquivalenciaUnidad` by `IduCantidad`, it adds a `Grupo` to a list. It then adds those groups as items, all with the same background and border brush chosen by `bandera`, and selects the one whose id matches `idUa`. A later pass over the equivalences sets the `bSuperficie`/`bPotencia`-style flags for equivalences whose id lies between `UNIDADNORMALPRIMERA` and `UNIDADESPREDEFINIDAS` inclusive. A final loop over `grupos[i]` adds the predefined items with brushes and tooltips, and selects the one matching `idUa` when its id is at least `UNIDADNORMALPRIMERA`.

The behaviour is fine. The problem is only names. `index` and `index2` hide which fixed entry is which, and the preselection branch reads `SelectedIndex = index2` for the declared case. `dr` and `dr2` look like data-row leftovers even though they are typed `UnidadUsuario` and `EquivalenciaUnidad`. The same equivalence type is called `dr2` in one loop and `ew` in another. `index3` and `index4` are numbered only because earlier names were already taken, not because they mean anything different.

I rename the two fixed-entry indices to `indexFuncional` and `indexDeclarada`, matching the constants they come from. Inside the two item-adding loops, a plain `index` is enough. Each is declared in its own `foreach` body, and once the outer `index` becomes `indexFuncional` there is no longer an enclosing local of that name. If there were, C# would reject it with a scope conflict, so freeing the name first matters. The user-unit loop variable becomes `uu`. Both equivalence loops use `eq`. They are sibling loops, not nested, so the same name is legal, and the nested inner loop sits under `uu`, so nothing is shadowed. I considered longer names like `unidadUsuario`, but the loop bodies are short, and the brief forms keep the long property chains readable. Method, parameter and type names stay untouched, so no callers need to change.

The main risk is a missed reference. For example, `SelectedItem = Items[index4]` would stop compiling, which is the good outcome. Worse would be a swapped one: `SelectedIndex = indexFuncional` in the declared branch would compile and silently change the preselection. So I check that the declared branch still gets the declared index and the else branch the functional one. I also check the brush and tooltip lines, to confirm that each loop refers to its own freshly added item. I leave the existing comments as they are, since they describe behaviour that does not change. `bandera`, the break-after-first-match logic, and the range checks all stay as they are.

Nothing else needs to move, because every renamed identifier is local to this method.

For tests, the useful checks are behavioural snapshots. With `idUa` equal to `UNIDADDECLARADA`, the declared entry is selected. With an unrelated id, the functional entry is selected. With `idUa` equal to a user unit that has an equivalence, that item is selected and appears exactly once even when it has several equivalences. With `idUa` equal to a predefined id that is at least `UNIDADNORMALPRIMERA`, the matching predefined item is selected. Item order, brushes and tooltips should also match what they are before the rename.